The number of seats at a table is written as a bare literal 5 in many places: ChipController's per-player arrays and loops, the player panels, the function panel, the table item and the game info. Changing the table size means hunting down every copy, and missing one risks out-of-range errors or players being silently skipped. The seat count should live in one place so every seat-indexed structure follows it.

In ChipController, playerBetMoney, playBetChipNum and playWinChipNum are each sized with a literal 5. The block that fills allMoney also allocates 5 and loops i from 0 to under 5, asking GameInfo for each player node. The same literal turns up in PlayerBetMoney, PlayerPanel, FunctionPanel, SceneFactory, GamePanel, GameInfo and LRTableItem. Nothing ties these copies together, so if the seat count changes, any copy left behind either indexes past the end of an array or leaves a seat out. I am pointing all of them at one shared GameConstant.PLAYER_NUM. I could instead read the count from the table or from GameInfo at run time, but these are field initializers, and I would rather not change when they are built.

Not every 5 means the seat count. FunctionPanel's objGetBankers and objPlayerTimesBtn are sized 4, LRTableItem's iTakeMoney and iKeepMoney are sized 4, and the 5 inside iPlayerTimes { 5, 8, 12, 15 } is a multiplier, so all of these stay as they are. The loops that skip i == 1 keep that skip. The remaining literals in ChipController still need a look. A test should confirm that each seat-indexed array's length matches the constant and that the money loop visits every seat.